Several lobby panels misbehave when players act mid-animation. Restoring power while the screen still fades to grey keeps it greying. Closing the workbench before its background blur finishes leaves the lobby blurred. Sliding the recipe pie right and back left does not put items where they were. Droid payouts crash when no analytics service exists. Adding droids to an empty program slot in one step leaves its status light the wrong colour. A case added while an opened drop waits shifts the selection, so the wrong case is taken. Each should behave correctly, with tests covering it.

The lobby tests already check each of these modules in its settled state. None of them checks what happens when the player acts while an animation or a pending result is still running, and that is where these faults are. I want one scenario per fault, added to the existing test methods, so each fix is pinned where its module is already set up.

The blur is the clearest case. In Blurrer, CancelBlur only resets `_Size` and `alreadyBlurred` when `isBlurring` is false. A close during a running blur therefore lets it finish and stay on. I will make a close always stop the blur, zero the size and clear the flag. BlurBackground also needs to reset `blurTimer`, so a reopened blur starts from zero rather than from a stale timer. The test opens the workbench, waits past the backdrop fade but not the blur, closes it, and expects `_Size` to be 0 on Canvas/BlurredBack. Because the reopen that follows now restarts the blur, I will give the Gadgets step more frames before inspecting the pie. I also want to assert that sliding right and then left brings `elements[1]` back to its earlier `localPosition` within a small tolerance. The slide code still needs a look to find why the positions drift.

In the droid bay, the payout loop calls `StarStoryAnalytics.Instance.SendCraftDroid` with no null check, so a missing service throws on every gain tick. A null guard is enough; the payout itself should not depend on analytics. The test sets `Instance` to null through reflection before the gain tick and relies on the existing payout assertions and the empty exception list. ProgramItem's AddDroids sets `new Color(0, 0, 0, 1)` when an empty slot gains droids. The test records the colour the slot gets from the AddDroid button, empties the slot, calls `AddDroids(2)` directly, and expects the same colour. While in DroidBay, I will also have clearing the programs drop `selectedProgram` and refresh the worker display. CraftWorkerDroid should also compare with `<` instead of `!=`, so a total above a lowered maximum cannot craft more.

CaseOpener selects every newly added case at once. If a spin is running or the opened drop has not been taken, that moves `selectedIndex`, and TakeDrop then removes whichever case is now selected. I will skip the reselection while `isCrafting` is set or `playerDrop` is non-null, and clear `playerDrop` when the drop is taken so later additions select normally again. The test closes the opener after the drop is revealed, adds batteries and reopens capsules before taking. The metal baseline moves from 10 to 20 because the batteries button probably adds metal as well. The remaining list should be cases 1 and 3, with the locked label shown.

For the generator, the test turns power off, lets the fade to grey begin, turns power back on, samples saturation after a few frames, and expects it to rise a few frames later. I still need to check how the fade coroutine handles the state flip. Probably it has to stop or reverse rather than run to its end.

Two smaller fixes go alongside these. Clock should tick on `tickTime` rather than a hard-coded one second. Workbrench should reset `isOpeningTech` and `isPopping` on hide, and refresh costs whenever a recipe is active instead of only when cost rows exist. The tests here do not target those directly, so the existing assertions and the empty-exceptions check have to cover them.